The test helper that writes a plan results HDF cannot put compute messages into the file. Because of that, the results menu's "Show Compute Messages ..." cannot be tested end to end against a plan that actually has messages. The helper should optionally take the compute messages as rich text and store them in the results summary of a computed plan. Existing callers must keep working unchanged.

Today PlanFile.Write builds a plan HDF with an empty geometry, an optional terrain and two output times. When wse is given, it writes every cell's water surface, and when faceVelocity is given it also writes face velocities inside the same writer block. Nothing ever goes into a results summary. The compute-messages viewer (RTFMessages, opened through RASMapperCom.ShowComputeMessages) has no data to read, so a test can only check an empty case.

I'll add a last optional parameter, computeMessages, defaulting to Nothing, so existing positional and named calls stay the same. Inside the existing writer, after the face velocities, I'll create the "Results/Summary" group and write a one-element string array at "Results/Summary/Compute Messages (rtf)". That path probably has to match what the reader expects, and I need to check that the reader accepts a one-element array. The messages only make sense alongside output, so they go in the with-output branch and are ignored when wse is Nothing. The doc comment should say so. I'll also check that CreateGroup handles the intermediate "Results" group, since the output datasets probably created it already.

The new test writes an RTF string, opens the menu item, and asserts three things. The plan shows in the list, the text box shows plain text from the messages, and no RTF control words like "rtf1" leak through.